Once a player is in the lobby, the server dropping or pushing a message is not shown on the lobby's message box. A server that stops mid-session should bring up the "disconnected from server" message. An error notification or a kick should show its text: the localized error for the code, or the kick reason as given. Today these cases are untested, and the player may be left without feedback.

The start tests already check messages on the title screen through the TitleMessage label path, and one test already swaps EPIC_SERVER_PORT to point the client at a separate server and restores it in a finally block. Nothing pins down behaviour after EnterLobby, where messages appear under the lobby root instead. I add a constant for the lobby message label, "LobbyNGUIRoot/Cam06.Message/MessageBox/lb_msg". Then I add two tests. The first starts its own GameServer, points the port variable at it, enters the lobby, and stops that server. It then waits for the label to equal Localize.Get("msg_disconnected_server"). It uses a private server so that stopping it does not break the shared fixture server. The port is restored in finally, and the using block disposes the server.

The second test stays on the shared fixture. It calls NotifyError(100) and expects the localized "msg_login_already_connected_account" text. Then it calls KickAll("bye") and expects the raw reason "bye". This checks that a code maps to a localized string while a kick reason is shown as-is. The client side probably needs lobby handlers for disconnect, error notifications and kick so these labels get set. Related cleanup, like MainTitle's CbStageSave now going through IsRefused, suggests result handling is becoming shared.